The law add-in actions in the pilot command dispatcher (`law_run_fixture`, `law_run_smoke`, `law_scan_candidates` and the rules-package import branch) each store the string returned by the reflected method in a throwaway local called `jsonObj`, only to parse it on the next line. The same kind of clutter, such as one-use temporaries and casts that add nothing, shows up elsewhere in the pilot code. I want these branches tightened so they read as one step each, with every action returning exactly the same JSON and raising exactly the same errors as today.

In each of the four law branches, the code looks up a method on a type in the loaded law assembly and calls it through `Invoke` with the app or document plus arguments taken from `a`. It keeps the result in `jsonObj`, casts it to string and passes it to `JToken.Parse`. The local is used once and has no name worth reading, so it only adds a line and a second identifier to each branch. Nothing is wrong with how these branches behave. The need is readability, and I am doing the same small tidy-ups in the other pilot files at the same time: inlining the one-use `tess` and `snapshot` locals, and dropping a `(long)` cast on `r.LevelId.Value` and a `(double)` cast on the circle-or-length expression.

I'll fold the call into the parse so each branch returns `JToken.Parse((string)...Invoke(...)!)`. I considered a shared helper that takes a type name, a method name and arguments, since the four branches clearly repeat a pattern. I'm not doing that because the error messages, the receiver (`app` or `doc`) and the argument arrays all differ per branch. A helper would make each branch harder to read and would risk changing the error text.

Evaluation order has to stay the same. The `?? throw new ArgumentException("phase required")` still runs while the arguments are built, and the `category` check still runs on its own line just before that, so both run before `Invoke` and a missing phase still fails before anything in the add-in runs. The `dry_run` default of true is kept inside the argument array. The null-forgiving `!` and the string cast stay where they are, so a null or non-string return fails the same way it does now. `law_run_smoke` uses `(string)` on the phase where the fixture branch uses `(string?)`. I'm leaving that alone so this change only touches structure.

Nothing outside this file needs to change for these branches. A test should check that each law action, with a stub add-in, still returns the parsed JSON. It should also check that a missing `phase` or `category` still raises `ArgumentException` with the same message, and that a bad `package_path` is still rejected.